The menu screen that builds category tabs, sub-category buttons and item buttons still sets ButtonFlat styles through the old `enButtonType` members, such as `enButtonType_Secondary`, `enButtonType_Primary` and `enButtonType_Accent4`. The shared button library has moved to a smaller set of style names, and this screen needs to follow it so it builds again. The look should stay consistent with the other LinkedPOS screens moving to that set. Unselected tabs and sub-category buttons use the secondary style, the selected tab uses the highlighted style, and menu items use a neutral style.

This code builds a button for each menu category and docks it on the left. It also builds sub-category and item buttons inside tab pages. Each one has its `_ButtonType` set to a member of `enButtonType`. Category tabs start as `enButtonType_Secondary`. The click handler resets the previously selected tab to Secondary and marks the clicked one `enButtonType_Primary`. When `m_TabButtonsList` is empty, the first button built is marked Primary because it is the default page. Sub-category buttons are Secondary, and item buttons in both places are `enButtonType_Accent4`. The enum now uses short names like Default, Secondary, Info and Warning, so these references need remapping.

One name maps straight across: `enButtonType_Secondary` becomes `Secondary`. There is probably no short `Primary` member, since elsewhere the old primary-style values such as `PrimaryButton` and `PrimaryRounded` go to `Info`. I'll use `Info` for the selected tab. It has to be used in both places that mark a selection, the click handler and the first-page default. Otherwise the initial selection would look different from a clicked one. There is no accent equivalent, so item buttons go to `Secondary`. That makes items look the same as sub-category buttons and unselected tabs, which loses some contrast, but I'm choosing to accept it rather than invent a style. The sizes, wrapping, translation flags and tags all stay as they are.

A sibling menu screen in this same set of edits maps things differently, using Default for unselected and Secondary for selected. So the two screens will not match exactly, and that is worth a later look. Other screens referencing removed members need the same treatment, and a full build will find them. A test should check three things. The first built tab is `Info` and the rest are `Secondary`. Clicking a tab moves `Info` to it and puts the previous one back to `Secondary`. Clicking the already selected tab leaves it as `Info`.